Points earned by defeating enemies do not end up in save files. The level's running score is kept apart from the game data that saving writes out, so a slot saved after a kill records a stale score. The score a player has actually earned should persist through save and load, because losing progress on reload defeats the point of a checkpoint save.

The save test currently assigns T.Score = 40 by hand before calling SaveSlot(3), and then checks that LoadFile(3) returns 40. That covers only serialization. It hides the real gap: GameProgress adds _scoreValue * Combo to its own Score and never passes the new total to the shared game data, which is probably the object the test sees as T and the one saving reads. I'll make GameProgress write tmp_Data.Score = Score at the point where points are added. I could instead copy the score over when saving in LoadAndSave. But the add path is the one place the score changes, so the shared data stays current for any reader, and the level-flow test can check T.Score against GetScore() directly.

The save test should earn its score through play rather than by assignment. I'll place a Musketeer 1.2 units from the player and press Player1_Attack twice with a short run between the presses. Then I'll drop the manual T.Score line and expect 10 in the loaded data, presumably one 10-point kill at combo 1. The entry point, time played and game state expectations stay as they are, and so do the earlier assertion on slot text and the later checks on menu and control state. The test depends on the attacks landing and the kill registering before the player walks off to the sign. If the spacing or timing turns out to be fragile, those are the values to adjust. They should not be loosened back into a direct assignment.